Adding groups to the include list through the ARM64 CORE interop wrapper does not work. The caller's array of group IDs never arrives at the native CORE_AddToGroupIncludeList call. The managed signature treats the list as something the native side hands back, not something it receives. Callers need the IDs they supply passed through to CORE.dll so the include list is actually populated.

Right now CORE_AddToGroupIncludeList is imported with its first parameter declared as `out UInt16[] nGroupIdList`, and Native_AddToGroupIncludeList mirrors that with `out ushort[] groups`. With `out`, the marshaller sends nothing from the caller into native code. The native function expects a buffer of nElements group IDs to read, so it probably sees garbage or a null pointer. The C# compiler also forces the wrapper to treat `groups` as unassigned on entry, so the caller's data can't flow through at all. The function's name and its element count argument show it is an input list. The fix is to declare it `[In] UInt16[]` on the import and a plain `ushort[]` on the override. A blittable ushort array then marshals as a pointer to its first element, and nothing is copied back.

I chose `[In]` over `ref` because `ref UInt16[]` would marshal a pointer to an array reference, which is the wrong shape. Changing the override signature means the abstract or virtual base declaration of Native_AddToGroupIncludeList has to lose `out` too. Any other platform implementations and callers that use `out` need checking and updating, probably. One edge case is a count that doesn't match the array length. That is the caller's job, but it is worth a look. A test should pass a known set of IDs and confirm the native side records exactly those entries.